On the Link_B_Student_Class_Pickup form, clicking the create-link button and picking a different student in the Student_DB list currently do nothing. Clicking should create the link, and changing the selection should still offer to save unsaved changes to the previous student.

Btn_Create_Link_Click and Student_DB_SelectedIndexChanged are ordinary private subs with the right signatures but no Handles clause. The form is a Partial Public Class, and I can't assume the designer part wires them with AddHandler, so probably nothing ever calls them. The save prompt in the selection handler and the link creation never run. The same gap exists in the form's other partial file, where the help, close, filter and double-click handlers are also unwired. Registry_Church has it too.

I'll add Handles Btn_Create_Link.Click and Handles Student_DB.SelectedIndexChanged, since the form's other handlers lack Handles clauses too. Before that, I need to check that the designer doesn't already attach these handlers with AddHandler, because that would make them fire twice. Handles also requires the controls to be declared WithEvents, and that needs a look. A test should confirm that clicking creates a link exactly once, and that a new pick in Student_DB with Change set prompts to save.